When the printer port is not open, several printer commands return a bare -1. Callers cannot tell this "port not opened" case apart from other failures. These commands should return the library's defined not-opened error code, so callers can react to it and report it clearly.

Several methods in this printer class share one shape: if the COM port is open, they build a command into bCmdData and hand it to _comPort.Send. When the port is not open they fall through to a literal -1. This happens in the method just before ReadDirectionDetection, in ReadDirectionDetection itself, and in a later method that sets iStatus from Send. That later method has two separate else branches, both of which set -1. A magic -1 is ambiguous and does not match the PrinterError enumeration the library already uses, so I am replacing each one with (int)PrinterError.NOT_OPENED.

I keep the int return type and only cast the enum value. Changing the signatures would break the overridden base members. A sibling printer class has the same fallback that sets _iRet to -1, so I am changing it the same way to keep the two consistent. The value of NOT_OPENED should be checked. If it also happens to be -1, callers that compare against -1 keep working; if it differs, those callers still need a look. A test should call these methods with the port closed and assert that they return PrinterError.NOT_OPENED.